The Zendesk country code and region id lookups crash when the player's nationality, or the region it points to, has no matching data entry. This happens, for example, when nationality_id is unset and falls back to 0. Opening support should still work in that case, and the field should report the usual null value instead of throwing.

Right now the country-code getter chains RegionDataManager.Get on the result of NationalityDataManager.Get and reads country_code without checking anything. The region-id getter does the same before calling regionData.id.ToString(). A missing nationality_id turns into 0 through GetValueOrDefault. If 0, or any other id, has no nationality entry, the code dereferences null. The same happens when the nationality's region_id has no region entry. The early returns above each chain already give NULL_VALUE for other missing-data cases, so the natural fix is to reuse that value rather than throw or invent an empty string.

I'll split the chain in both getters. If the nationality is null, I skip the region lookup. If the region is null, I return NULL_VALUE. Otherwise I return country_code or id.ToString() as before. This probably assumes that Get returns null on a miss rather than throwing; that still needs a check. I'll update the comment that currently says the results are used without null checks. Tests should cover an unset nationality_id, an unknown nationality, a nationality whose region is missing, and the normal path that still returns the real values.